The quality settings panel doesn't compile against the current code. It still types its pending selection as GraphicsQuality. The game controller's zombieQuality field is a ZombieQuality, so comparing against it and seeding from it no longer line up. When OK is pressed and the quality is unchanged, the panel also asks the UI manager to show the main panel under a type name that no longer matches what mainUIController is. The panel should again build, reflect the current zombie quality when opened, and return to the main UI and the action phase as before.

Right now QualitySettingPanel keeps a private nextQuality typed as GraphicsQuality. When the panel opens, it seeds nextQuality from GameController's zombieQuality. It then compares zombieQuality against GraphicsQuality.High, Mid and Low to tick the matching UIToggle. The three setters each check one toggle and write a GraphicsQuality value. On OK, if nextQuality equals zombieQuality, it calls MainUIManager.Show with the type argument GUIMainUIController, then switches to GAME_STATE_ACTION_PHRASE. Otherwise it takes the other branch. The field, the enum literals and the generic argument all use names that don't match the types they now meet. That breaks the comparisons, the assignment from zombieQuality, and the Show call.

The fix is to use the types the surrounding code already uses. nextQuality and every High/Mid/Low literal become ZombieQuality. The OK path passes MainUIController as the type argument, since MainUIManager declares mainUIController as a MainUIController and Show<T> constrains T to UiPanel. The sibling SettingsPanel and GameMenuPanel move to the same Show<MainUIController> form, so this keeps the panels consistent. I could drop the explicit type argument and let it be inferred, but writing it out matches those siblings. A cast or a conversion between the two enums would only hide the mismatch.

Behaviour should stay as it is. The seeding line stays, so pressing OK without touching a toggle still keeps the current quality and takes the unchanged-quality branch. If zombieQuality holds a value other than High, Mid or Low, no setter runs and the toggles keep whatever state they had; the rewrite doesn't change that. Still to check: the else branch of the OK handler and anything else in this file that may name GraphicsQuality. I also need to confirm that ZombieQuality really has members named High, Mid and Low.

A test should open the panel with zombieQuality set to each of the three values and check that exactly the matching toggle is checked. Pressing OK straight away should then show mainUIController and switch to the action phase. Picking a different level before OK should take the other branch.